If the player pauses while the resume countdown is still playing, the countdown keeps running and the game clock resumes as soon as it ends, even though the game is paused. Pausing during the countdown should hold the clock until the player resumes again. This should work in every mini-game.

The pause toggle in MatchTheCandyScript has two branches. If timerOn is true, it clears it. Otherwise it treats the press as a resume and starts the unpause path. ShowCountdown fires CountdownIenum with StartCoroutine and keeps no handle to it. During the countdown, timerOn is probably still false, so a pause press there is taken as another resume. The running coroutine can't be cancelled, so it finishes, hides the panel and probably restarts the clock. The same pattern is in five other game scripts: Tap, Smash, Color, Collect and Explode.

I'll store the coroutine in a countdown field. I'll also add a branch between the two existing ones. When CountdownPanel.activeSelf is true, it calls StopCoroutine(countdown) and hides the panel. Checking the panel's visibility means I don't need a separate flag that could drift out of sync. Hiding the panel also leaves the next press free to go down the normal resume path. The shared test currently runs over games 3, 6, 7 and 9. It should run over all ten games, and it should check that the clock stays frozen after a pause during the countdown until the next resume.